The key lookup helpers on the data key definition class, IsPrimaryTableFieldKey, IsPrimaryFileFieldKey, IsSecondaryTableFieldKey and IsSecondaryFileFieldKey, throw a null reference error when their key list was never touched. This happens, for example, with a definition that has no secondary keys. Asking whether a field is a key on such a definition should just answer false, not crash. The doc comment should describe the fixed behaviour.

All four lookup methods loop straight over the backing fields primaryKeyFields and secondaryKeyFields. The doc comment already admits it: the field stays null until the matching property is read, so foreach on a null list throws. The PrimaryKeyFields and SecondaryKeyFields properties probably create the list on first access, and the updated comment relies on that: an untouched list comes back empty. The simplest fix is to loop over the properties instead of the fields. Then a fresh definition behaves the same as one whose lists were read and left empty, and the loops return false. I could add a null check in each method, but that would repeat the lazy-creation logic four times. Going through the property keeps one source of truth.

A side effect is that calling a lookup now creates the list. That should be harmless, but I still need to check how the property is written, in case it does more than create an empty list. The inner loop bodies, with their null checks on TableField and FileField, stay as they are. I'll reword the comment so it no longer says the methods throw. A test should build a definition without touching either list and call all four methods, expecting false and no exception. It should also confirm that keys already in the list are still found.